The increasedByOneValue implementations name their working value "tmp" or "tmpDateTime". Those names say nothing about what the value holds, which makes the increment and wrap logic harder to read. Each local should be named after the value it carries, with behaviour left exactly as it is.

In the day-of-week class, increasedByOneValue reads the current DayOfWeek into a local called tmp. It wraps Saturday to Sunday or bumps the value with ++, then passes tmp to DateTimeObjectFactory.createNewDateTimeObject. The logic is fine, but tmp hides the fact that the variable is a day of the week. The sibling classes use the same kind of name: tmp for Month and HourOfDay, and tmpDateTime for the seconds-resolution DateTime. So I'm renaming them all together, to dayOfWeek, month, hourOfDay and dateTime, to keep the pattern consistent.

This is a pure rename, so I keep the ternary, the ++ and the existing comments exactly as they are. In C#, naming a local dayOfWeek or month right next to the DayOfWeek or Month type is legal and can't be mistaken for the type in these expressions. No test should change. The existing wrap cases, such as Saturday to Sunday and December to January, should still pass.